A report template's export settings can ask for each injection's report as a text file as well as a PDF. Today the batch export engine only writes the PDFs, and the text request is ignored, so no text files appear. The batch export should also write each injection's report sheets as a text file, named and placed the way the settings say, so the results can be read by other tools.

The batch export engine only honours `ExportResultsToPDF`. It renders the report and calls `ExportToPdf` with the PDF result parameters, and it never looks at `ExportResultsToText` or `TextResultParameters`. I want a text export alongside the PDF one. It should follow the same pattern: loop over the injection infos, stop if the user cancels, and set the current sample so the file name formula resolves per injection. It should build the path from the location, directory formula and the text parameters' file name formula and extension, and create the directory. Progress and errors go through the same notifier, using `FileFormat.Txt`. Reusing the rendered spreadsheet blob avoids re-running the report. Each sheet's used range is written up to `LastRow` and `LastColumn`, one line per row, with cell texts separated by tabs. A failure on one injection should be logged and should not abort the others.

The existing test gets broader. Besides the PDF bookmarks, it switches on text export with the file name formula `{smp.name}`. It then checks that the first line of each `<injection>.txt` in the sequence's "Run 1" folder equals the injection's name, which is what the sheet shows. That checks naming, placement and cell content together. The test's name and summary change to match.